The Huifu asynchronous payment notification handler mangles values that contain encoded "&" or "=" characters. This corrupts fields such as resp_data and sign, so verification and parsing of the notification can fail. Fields must come through intact, and the log should still show readable text.

Today the handler URL-decodes the entire request body first, and only then splits it on '&' and each pair on '='. Any value that legitimately contains an encoded '&' or '=' is therefore cut apart in the wrong places. The sign is the most likely casualty, since base64 often ends in '=' padding, and a JSON resp_data could hold either character. The split on '=' also discards pairs that end up with more than two pieces, so those fields drop out of the dictionary unless the "sign=" override puts them back.

The fix is to split the raw body first and decode each key and value separately. Each pair should be split on the first '=' only, with a count of 2. The log should still get the decoded body so it stays readable. The special "sign=" override should also decode its value. One problem remains: the IndexOf("sign=") test also matches keys that merely contain "sign=", so it still needs a look. A test should send a sign that ends in "==" and a resp_data that contains an encoded '&', then check that both come out exactly as sent.